The integration test classes each create their own PostgreSQL database, but the names are ad hoc. One SapMrp test uses a name with an unrelated prefix, and two CommonMasterData classes use "sbo_test_bom5". Collisions between areas are likely and it is hard to tell which test owns which database. Names should be predictable and scoped to each test area.

StockTransferRequestDraftsTests connects to a fixed database, sbo_test_pick5drafts. Before that it opens an admin connection to the postgres database, checks pg_database for the name and runs CREATE DATABASE if it is missing. The name appears three times: in the Connection constant, in the existence query and in the CREATE statement. I'm adopting a convention of sbo_test_ plus the lowercased namespace area plus the old suffix, so this becomes sbo_test_pick_pick5drafts. The "pick" repeats, but I keep the old suffix untouched so each database stays recognisable. All three occurrences have to change together. If they drift, the constructor creates one database and connects to another.

The same rename runs across the other test classes: Pick, QualityControl, CommonMasterData and SapMrp. CommonMasterData tests that already shared bom5 still share the renamed database. The old databases stay behind on developer machines and can be dropped by hand. A test should pin down that a fresh server ends up with the new database and that the class connects to it.